Three of our integration test classes each carry their own copy of the unique-name helper and of a helper that inserts an extra back-office user. The copies have drifted apart: different default user types, different ID ranges, different display names, and role handling that differs from class to class. That makes the tests hard to read and easy to break when the account tables change. I want one shared way for any test to get a unique name and a ready-to-use extra user of a given type and role. Every existing test should keep asserting what it asserts today.

Right now each test class makes its own users. In AdminAreaTests, NewUser takes a role, defaulting to AdminRole, and an adminType, defaulting to "admin". It writes a BS_Admin row with an MD5 password of "pw", sets EditDate and LoginDate, and names the user "测试" plus the user ID. It adds a BS_RoleMapUser row under a fresh NewId only when the role is not 0. CustomerTests and TransferDelayPhotoTests each have their own NewUser with adminType defaulting to "saler". Those versions draw the ID from 100,000,000 to 999,999,999, name the user Unique("销售"), store the password as 'x', and reuse the admin row's ID as the role-map ID. All three classes also define the same Unique(prefix) helper.

The fixture is the one object every class already shares, so I'll move both helpers onto SiteFixture. Unique becomes a public static, because tests also need it for names of customers, roles, notices and config values, not only for users. NewUser becomes an instance method that takes adminType with a "saler" default, plus a role that defaults to the admin role ID 2015122400000008. I considered keeping AdminAreaTests' richer version as the shared one. Those extra fields look unnecessary, though: tests sign in through site.As(user) rather than by password, as far as I can tell. The simpler shape already serves two of the three classes. I'll draw IDs from 9000000000000000 to 9999999999999999, the same range NewId uses, so test rows stay well away from the small ranges the other classes used and from real data.

Display names matter. Master_ShowsNameFaceMenuAndLogout asserts the page contains "测试" + user, so the shared helper has to name users the way AdminAreaTests did, not with Unique("销售"). I'll also check whether any CustomerTests or TransferDelayPhotoTests assertion depended on the "销售" prefix; I expect none did, since that name was random anyway.

Because the defaults flip, every AdminAreaTests call that relied on "admin" must now pass "admin" explicitly. Calls that passed a role become site.NewUser("admin", role), as in the permission and role-edit tests. Home_SalerSeesNoDelayCount passed AdminRole with "saler", which now matches the defaults exactly, so it becomes a bare site.NewUser(). The role-0 branch goes away. I need to confirm no caller passes 0, and the calls I'm touching don't. Dropping EditDate and LoginDate may affect Home_ShowsMyAccountAndPendingCounts if the page renders those dates; that still needs a look. The stale-login test builds its own cookie, so it shouldn't care.

After the move, AdminRole and the static random may be unused in TransferDelayPhotoTests, and possibly AdminRole in AdminAreaTests too. I'll check each before deleting, since random still feeds NewPhone in CustomerTests. While in the fixture, I'll also fix the teardown kill. It passes "-TERM -<pid>" straight to kill, where the negative process-group ID can be read as an option. I'll run it through bash with "--" so the whole group gets the signal.

Tests need no new assertions. The existing ones should pass unchanged. That proves the shared helper still produces users that sign in, carry the requested AdminType label (管理员 versus 销售员), get refused pages their role lacks, and show the "测试" display name in the master page.